Typing a lone "-" or a decimal separator on the vehicle section keypad throws and crashes the screen. This happens because the keypad text is parsed as a number on every keystroke. Half-typed input should stay visible on the keypad without crashing. The model should keep its last valid value until the text becomes a number again.

Right now the keypad handler copies Teclado.Value into valorTexto. It turns empty text into "0" and calls int.Parse. The comment already warns that any non-int text throws, and the keypad allows characters like "-" and the culture's separator. So a user who types "-" before a digit, or hits the separator, gets an exception from the event handler. An empty keypad is fine, because it becomes 0.

I'll switch to int.TryParse and return early when it fails. The text stays on the keypad, and neither the quantity field nor the other field changes. This keeps the mutually exclusive flag routing below untouched. I won't strip or clean the characters myself, since text like "-5" is still a valid int and should go through. The width handler for the distance list has the same problem with float.Parse and needs the same guard. The tests should type "-", then backspace, a digit, and the separator, and check that the stored values stay correct without throwing.